When I open the personality popup and confirm without picking anything different, the client still sends a paid personality change to the server. Re-confirming my current personality should cost nothing and send no change request. The gender selection probably has the same problem. Players should not be charged for keeping what they already have.

When the personality popup opens, rootview_UserWindow turns on icon_check and bg for the entry matching UserInfoManager.m_CharacterIdentity.m_Personality. It never sets m_PersonalityValue, though. The selection the confirm handler works from is therefore probably stale or a default, and OnClick_Personality treats it as a change. The gender toggle has the same gap: it flips the visuals of m_GenderList without updating m_GenderValue. The smallest fix is to record the shown value wherever the visuals are set, so what the player sees and what gets confirmed always match. Adding a separate "unchanged" check in the confirm path would still leave the two out of step.

The test fixture needs updating too. For the list popups (i == 2 or 3) it only builds "[group_list]/item0". The open methods seek icon_check and bg under each list entry, so I will build list_00 and list_01 with both children. The test opens the personality popup, confirms, then sends the introduction. Requests probably go out in order, so once the ChangeSelfIntroductionRequest arrives, I can assert that no ChangePersonalityRequest was sent.